Three problems in the frame configuration handling. When a vehicle's axle count or types differ from the order, saving the configuration keeps the old axles next to the rebuilt ones, so the saved configuration has duplicate axles. For tractors that already have a stored length, the frame length comes out too long. And when axles from the order are placed on the frames, the code still behaves as if none were found. All three should give correct, consistent configurations.

In the save path, when axleConfigurationChanged is set, the code adds every axle component from frameConfigurationOverview1.VehicleFrameComponents whose frame belongs to this vehicle. It assumes DisplayConfiguration has already taken the old axles out of frameConfig, but I can't rely on that, and the duplicates suggest they are still there. I'll remove every FrameComponents entry with IsAxle right here, before rebuilding, walking the list backwards so RemoveAt doesn't skip entries. This keeps the save path self-contained instead of depending on an earlier step. The comment needs updating to match. A test should save a configuration with a changed axle layout and check that each axle appears exactly once.

In the tractor branch, frameLength += frame.ScaleDist runs for every frame, even though the comment admits the result is only the frame sum when the stored length is zero. The intent is plain: fall back to summing ScaleDist only when vehicleCriteria.Length == 0, and otherwise keep the stored length. I still need to check how frameLength is initialised to be sure the stored length is what remains. In the following loop, each axle gets a VehicleFrameComponentHelper added, but found is never set to true. So whatever checks found afterwards, probably a default-axle fallback, still fires. Setting found = true after the add fixes that. Tests should cover a tractor with a non-zero stored length and a tractor with a zero stored length, and check that no fallback axles appear when the order supplies axles.